GamePlayMng has small bits of clutter. There is a stray double semicolon after the banner-hide call. Two places keep a one-use temporary for the 30% interstitial roll. Tidy these so the code reads cleanly, without changing gameplay or ad behaviour.

In the startup path, `AdsManager.Ins.HideBanner(); ;` ends with an empty statement. It compiles but looks like a typo. Two other places decide whether to show an interstitial. One passes `ShowEnd2` as the ad's callback and the other passes `Pause2`. Each stores `Random.Range(0, 100)` in a local `num` and then tests `num < 30`. The local is used only once, so I fold the call into the condition. The semantics stay exactly the same: the integer Range still returns 0..99, the threshold stays below 30, and the callbacks are untouched. I also keep the existing comment about the 30% chance, since it still describes the inlined expression.

This is part of a wider tidy-up in the project, which also removes self-assignments and verbose extension-method calls elsewhere. This file only needs these three spots. Nothing else depends on `num`, so no other edits follow. There is no behavioural change for a test to pin. A quick check that the interstitial still fires at roughly the same rate in the end and pause flows is enough.